In the Windows service's config-reading code, the local variable named `containingFolder` actually holds the full path of the executing assembly file, not a folder. This misleads anyone reading how the configuration is opened. Give the variable an accurate name without changing behaviour.

The code turns the executing assembly's CodeBase into a local path with `new Uri(...).LocalPath` and passes it to `ConfigurationManager.OpenExeConfiguration`. That call expects the path of an executable, and it opens that file's associated config. The value is therefore the assembly file path, but it is called `containingFolder`. A maintainer could "fix" the code to pass a directory, and that would break the config lookup. The comment already says the config read is the one belonging to this assembly's file, because the installer runs this in another process. So the name is the only thing that is wrong.

I'll rename the variable to `assemblyPath` at its declaration and its single use. I won't alter the path computation, because the current path is correct. No other change is needed in this file. The related files are getting similar naming cleanups. There is no behaviour to test beyond confirming it still builds and the settings still load.